In Armenian mode, the ApprParamValueByDocType message puts the parameter name where the document type belongs and the document type where the parameter belongs. The English text is correct. The Armenian caption should read correctly, matching the English meaning for the same arguments.

ApprParamValueByDocType returns a format string in one of two languages, depending on languageService.IsArmenian. The English version says "{0} parameter's values by user for {1} document type", so callers probably pass the parameter as the first argument and the document type as the second. The Armenian version has "{0}" before the phrase for "document type" and "{1}" before the phrase for "parameter". With the same arguments, the Armenian text names the parameter as the document type and the other way round.

The fix belongs in the Armenian string: swap the two placeholders so {1} sits by the document-type word and {0} by the parameter word. Changing the argument order at the call sites would break the English text, and the caller probably should not need to care about language. Both indices stay in use, so the string.Format argument count does not change. A test should format both language variants with distinct sample arguments and check that each value lands next to the right word.